Clicking Save, Save As or Print in the chart plugin before reaching the result page crashes. No chart exists yet, so the code hits a null result control. Both actions should quietly do nothing until a chart has been produced, and tests should check this.

Today OnClickSave opens a SaveFileDialog, builds the filter and picks a format from the extension, and only then calls ctrl_result.chart.SaveImage. OnClickPrint builds a PrintForm from ctrl_result straight away. ctrl_result is set only in OnClickDesignNext, so before the result page it is null. Save then asks the user for a file name and fails afterwards, and Print fails at once. I'll return early from both methods when ctrl_result is null. For Save the check has to come before the dialog, so the user is never asked for a name that can't be used. Disabling the menu items would be another route, but the guard in the handler covers every caller. I'll move the existing comment about ctrl_result up to the new check.

For tests, the save test calls OnClickSave(false) before Tally and Result. It arms Wizard.Answer to answer the "notitle.png" dialog in case one appears, then asserts that the early file does not exist. Because no dialog should open, the pending timer has to be stopped afterwards, or it could answer a later dialog. Answer therefore needs to return its Timer so the test can dispose it with a using block. The folder lookup moves up so the early path can be built. The print test just calls OnClickPrint before the wizard runs and must not throw.